On the first T4Rs page, the first retirement income fund row may not read from slip 0 the way the first savings plan row does. That offset would put fund amounts on the wrong slip. Whether the fund row starts at slip 0 needs to be pinned down by a test.

The test class already checks amounts through an Amount helper that takes a page name, a catalogue name and a field name, plus optional field/value pairs. There is a test for T5 sums near the end of the class, and an OnePage catalogue class follows. The savings plan rows on the T4Rs page are said to begin at slip 0. What is not yet stated anywhere is that the retirement income fund rows, the T4Rs_T4Rs_T4Rs_91 field among them, begin at slip 0 as well. A wrong slip index for that first row would probably surface only as a quiet zero or a misplaced amount.

I'm adding only a test, with no code change. It calls Amount("T4Rs", "T4Rs", "T4Rs_T4Rs_T4Rs_91") with no extra inputs and asserts 0m. That pins the row's slip base to the same starting point as the savings plan rows. If the fund row ever shifts to slip 1, the result should change and the test should fail. I still need to check how Amount resolves that field name before relying on that.